The DbScanner sources pull in many using directives for namespaces they no longer need, such as remote capture libraries, logging, enums and scan helpers. This clutters the files and ties them to assemblies they may not use. I want those stale usings cleaned out so the project still builds without them.

This file's using block carries a long tail of imports: DBQuery.BusinessEntity.Common, the ZALBEREN.DMS.DbCap.Remote lib and enums, DBScanner, DbCap.Remote.Common and its Log namespace, DbScanner.Localization, IxvoZo, DbImageViewer.Scan, plus the Infrastructure Log, Util and ObjectModel enums. Those namespaces probably have no types referenced anywhere in the body, so they are noise. I'm keeping what the code still leans on: Globalization, DBQuery.BusinessLogic, ProfileUtilities, DBQuery, DbImageViewer, DbAcquire, System.IO, System.Xml.Serialization and DbLoginLib.

The main form gets the same pruning, and new forms for document sets and scan profiles are being brought in, so the cleanup should hold across the files that change together. I'm dropping whole directives rather than swapping them for aliases, because aliasing only hides the dependency. The risk is an extension method or a type that resolves only through one of the dropped namespaces, which would break compilation. The real check is a clean build with no missing-type errors, and after that a check that nothing needs those assemblies at runtime.